Every list presenter passes its own one-off search mode, such as detail, inline, Full, Local or Customer, to SetSearchMode. These values mean nothing consistent to the view. Search behaviour should be expressed in one shared, combinable vocabulary so screens behave predictably and the view can interpret them.

In this documents presenter the view gets SearchMode.detail when _filterData.CountFilters is above zero and SearchMode.inline when it is zero. The filter-update path sets SearchMode.detail again after refreshing filter5Descriptor. Other presenters use names like SearchAndCode, LocalIndirect, DelayedAutoSearch_NoSubmit and AutoSearchDisabled. The enum has grown into a catalogue of per-screen labels, and most of them probably describe no behaviour the view actually distinguishes.

I am moving everything onto flag values. Full search is SearchMode.Simple | SearchMode.Advanced, plain inline search is SearchMode.Simple, and search off is SearchMode.None. I considered keeping each screen's value and mapping it inside the view, but that keeps the sprawl. Here I keep the filter-dependent distinction rather than collapsing both branches, because that difference is real. The view's SetSearchMode handling of flag combinations still needs a look, and so do the other callers. A test should check that a documents list with no filters gets Simple only and a filtered one gets both flags.